The XY view's mouse-interaction code is hard to read and maintain. Fields that hold the cached map drawing areas, the cached map line shapes, and the X and Y axes currently being zoomed have short, meaningless names. The object under the mouse is also reached through a different path than the one the title rendering code reads. I want these renamed to descriptive names and the mouse-over tracking to use one holder consistently, with map hit-testing, axis zoom/pan and hover cursors behaving exactly as they do now. This makes future fixes in the interaction code reviewable.

Right now the mouse handling in this ViewXY partial has several names that say nothing. rjsfj and rjsfk are jagged arrays that the map hit-test walks: the first holds entries tested as Region against DrawMinX/DrawMaxX/DrawMinY/DrawMaxY, and the second holds Line objects whose m_lineData is tested. rjseh and rjseg are the X and Y axes that, when set, bypass the loop over m_listXAxes and get their pan-start ranges (FpanStartRangeMinDD/MaxDD, FstartMouseX_DD/Y_DD) filled in before being added to pAxesX and pAxesY. Anyone reading this code has to work out these meanings from how the fields are used, and that is the main cost I want to remove.

I'll rename them to m_aaDrawMapAreas, m_aaLines, m_zoomedXAxis and m_zoomedYAxis. The prefixes follow the existing convention (m_ for members, aa for arrays of arrays), and "zoomed" matches the pan-limit branch, which only applies when one of these is set. These are pure renames. The null checks, the `rjsfj[i] != null || rjsfk[i] != null` guard, the loop bounds over Length, and the early returns stay identical. Since these are fields, every declaration and assignment elsewhere in the partial class must move with them. The compiler will catch any I miss.

The mouse-over object is the more delicate part. This file writes and reads m_interactions.FmouseOverObject: for series drag over an axis, for ConstantLine and Band cursors, for panned or zoomed axes, and for map Line and Region hits. The title rendering, though, reads view.rblol.rbgkq. I'm switching all of these sites to mibMouseOn.Item, and the title code will read view.mibMouseOn.Item. I'm choosing this over keeping FmouseOverObject as the public face because two names for the hovered object invite drift. The title code already depends on the holder, so that is the one to keep. I still need to confirm that FmouseOverObject was only a pass-through to that same holder. If it was separate storage, this becomes a behaviour change and any remaining readers of m_interactions.FmouseOverObject must move too.

On edge cases, the title code guards `view.mibMouseOn == null` and calls rbhmd() to create it. That tells me the holder can be absent. I need to check that it is always created before the mouse-move, wheel zoom/pan and map hit-test paths here run; otherwise assigning .Item throws where the old code did not. The map path has a late assignment when previousMouseOverShape differs from map.m_mouseOverMapItem. That assignment can now store null into Item, and that must still clear the hover as before.

Other files move in the same sweep, with the same aim. The map renderer's rborv, rbmou, rbmov and rbiko become m_aLayers, m_axisX, m_axisY and m_Parent. In the auto line width code, m_axisY feeds xdiff and m_axisX feeds ydiff, as rbmov and rbmou did before. That stays as is, since this pass changes no behaviour. The title drawing call becomes FillShape. A destination enum comparison and the title alignment use readable names. I also need to search for any reflection or serialization that reads these fields by name.

Tests should pin down the behaviour, not the names. Hovering a map region or line should set the hovered item to that Region or Line and return true. Moving off it should reset the item. With a zoomed X or Y axis and useMarginLimit on, only that axis should be added, with pan-start ranges equal to its current minimum and maximum. Wheel panning over an axis should leave that axis as the hovered item. A hovered title should be re-measured, while a non-hovered one keeps its cached bounds.